The GPIO input settings forms compare the stored trigger value against bare numbers 1 to 4, both when deciding whether to enable Apply and when ticking the right radio button for a loaded setting. A comment has to explain that 1 means rising, 2 falling, 3 rise-then-fall and 4 fall-then-rise. This is easy to misread, and it can quietly drift from the trigger definitions used elsewhere. I want every such comparison to read in terms of the named trigger types. Behaviour for users should stay exactly as it is.

Today each radio-button handler (the Level, Mute, SysMute and Cmd R/F/RF/FR groups, plus Mix and Scene in the sibling form) checks whether `DevManager.GpiOparamList[ActiveGpiOnum].Trigger` differs from a literal 1, 2, 3 or 4 and whether its own button is checked. If both are true, it enables `btnApply`. The loading code does the reverse for the GI_MIX, GI_MUTE and GI_SYSMUTE input types: it switches on the same Trigger with `case 1:` through `case 4:` and checks the matching button. The only thing that ties a number to a meaning is the comment near the top. That comment says the same codes are shared with every input handler and with ChangedGpioRunPara.

The problem is readability and consistency, not a wrong result. The project already has a trigger-type enumeration, `gpioTrigType_e`, with members RISING_EDGE, FALLING_EDGE, RISING_SETSELECT and FALLING_SETSELECT. The forms ignore it. If anyone renumbers or extends that enum, these literals won't follow, and nothing flags the mismatch. I'll replace every literal with the corresponding member.

The mapping has to follow the existing comment exactly. R becomes RISING_EDGE, F becomes FALLING_EDGE, RF becomes RISING_SETSELECT and FR becomes FALLING_SETSELECT. Before touching anything, I need to confirm the enum's underlying values really are 1 through 4 in that order. If they aren't, this "pure rename" would silently change which button gets ticked and when Apply lights up. The SETSELECT names don't obviously spell out "rise then fall" and "fall then rise", so I'll check that pairing against the enum definition, or against ChangedGpioRunPara, rather than trust the names.

Trigger is compared with plain integers now, and I'll cast the enum members to fit. In the `!=` tests I use `(uint)`, which suggests the field is probably unsigned, and in the switch labels I use `(int)`. The switch labels already cast `gpioInputType_e` members to `(int)` in the outer switch, so I'm following the house pattern there. A non-negative constant int converts to uint without trouble in a case label, so this compiles either way, but I'll confirm the field's actual type. I'll leave the existing comment in place, since it still documents the pairing.

In the sibling form I need to add `using static Ixdenex.bas.Core.SubDevice;` so that `gpioTrigType_e` resolves unqualified, since it appears to be nested there. This file will need the same using if it doesn't already have it, which still needs a look. I'm deliberately not rewriting the handlers into a table or shared helper. The goal is a no-behaviour-change substitution, and one pattern across both forms keeps the review small. Values outside 1–4 still match no case and leave every button in the group unchecked, as before. I'm not adding a default branch, because that would change behaviour.

A test should pin down the mapping end to end. For each input type and each trigger value 1 to 4, loading should check exactly the expected R, F, RF or FR button. Selecting a button whose trigger differs from the stored one should enable Apply. Selecting the button that matches the stored trigger should leave Apply alone. A fixed assertion of each enum member's numeric value would also catch any future reorder that would otherwise slip past.